The main window's UI tests cover loading a WSDL and sending requests, but several everyday flows have no coverage. Cancelling a WSDL load that hangs, browsing for a WSDL file, viewing the WSDL and its node details, composing a request and reading it on the raw tab, showing SOAP faults, saving the WSDL, the About box and Exit, and reporting a failed load are all untested. A regression in any of them would go unnoticed. I want tests that drive the real window through each of these and check what the user sees, plus the program log where it matters.

Right now the test class opens a MainForm, loads the calculator service's WSDL and sends requests. It checks the transaction node, the read-only request tabs and the raw response. It also checks how transactions get numbered. It never opens the progress dialog, the file dialogs, the message box or the About box, and it never looks at the property grid, the WSDL view, the object editor, the fault panel or the log. Those are the parts most likely to break quietly, because they only show up through dialogs and controls. I will add tests only. No production code needs to change. The helpers I lean on (Open, Load, Operation, Send, Pump, WaitFor and the Dialogs answerers) probably already do what I need, but I still need to confirm they behave as I assume.

I want these tests to drive the form and its controller end to end rather than unit-test each controller. The bugs I care about sit in the wiring between the controller, the dialogs and the controls. Dialogs.Answer lets a test act inside a modal dialog while the action that opened it runs. That covers the progress dialog, the open and save file dialogs, the message box and the AboutBox in one consistent way.

The network cases need a server that misbehaves on purpose. For a load that waits, I start a TcpListener on loopback port 0 and never accept connections. The client then sits waiting. Inside the progress dialog I check that the elapsed-time label starts with "0 ", then click btnCancel. Next I stop the listener, so the hung connection fails, and pump messages for a while. If the cancelled load were still running, it would now report an error. The test asserts that the tree stays empty and that nothing new went into the log, reading from the log's length before the test. For a load that fails, I start a listener and stop it straight away, which leaves a port that refuses connections. The test expects the message box text to start with Strings.EC00103, two newlines and "Detailed Exception:". It expects lblError to show EC00103 and the log to gain a "Warning: 0 : " line. The window reports errors through Program's static m_mainForm, which the real startup sets. The test sets it by reflection and clears it in a finally block so it cannot leak into other tests.

Mono's WebBrowser has no rendering engine, so I cannot read the shown WSDL from the control itself. Instead I read the ViewWSDLControlController's private m_tempFileName by reflection. I compare that file's contents with the WSDL downloaded straight from the service. Saving gets the same comparison: the test deletes any earlier saved.wsdl under the base directory first, so a leftover file cannot make it pass. In the same test as the WSDL view, selecting the service node and then the port node must put a ServicePropertyGridProxy named "Calculator" and a PortPropertyGridProxy named "CalculatorSoap" in the property grid.

For request composition, I select Add and check that the object editor shows the rows "a (int)" and "b (int)". I set the two NumericUpDowns to 2 and 3 and switch to the raw tab. The raw text should start with "POST /calculator HTTP/1.1\n", contain a blank line before the XML declaration, and contain <a>2</a> and <b>3</b>. Line endings are "\n" in the checks, which is what the raw text is expected to use. Selecting ProcessItems, which has a SOAP header, must expand the header panel of soapHeaderMessageSplit.

The remaining flows are simpler. Sending Divide with 1 and 0 must show soapFaultForm with code "Client" and message "Division by zero". Browse must put the chosen file, SoapService.exe from the base directory, into wsdlComboBox. The About box must be titled "About RalveLia" and close on its accept button, and Exit must hide the form. These tests need the System.IO, System.Net, System.Net.Sockets, System.Reflection and RalveLia.Resources usings.